In the replay viewer, tanks are built from a tuple returned by the armor loader. That tuple now reports the tank's crew and whether it has a turret drive, not the old owned-parts/visibility pair. The replay loading code should read and pass on those values under names that match what they mean, so the replay tank models stay correct and readable.

In the replay loading loop, each resolved tank gets its visual and mounting from armorLoader. It then deconstructs GetOwnParts(resolved) into ownParts and ownVisible and hands both, in that order, to the ReplayTankModel constructor after the box from CombatTimeline.BoxOf. The names no longer describe what GetOwnParts returns: the first element is the crew and the second says whether the tank has a turret drive. The code still runs, since the deconstruction is positional. But anyone reading it, or later pairing the values with the model's parameters, would be misled.

I'm only renaming the locals to crew and hasTurretDrive and passing them in the same positions. No reordering, no change to the tuple shape. If ReplayTankModel's parameters are also named crew and hasTurretDrive, I could use named arguments, but positional arguments keep this to a rename. I still need to check that the element order of GetOwnParts truly is crew first, then the turret-drive flag. A test should confirm that a loaded replay tank model reports the crew and turret-drive values the armor loader gives for that vehicle.